On the pharmacy profile page, a newly created Google review link does not show up right away. It only appears after the page is reloaded or reopened. The link should appear on the page as soon as it is created, so the pharmacist can see and use it immediately.

ChemistProfileViewModel is a plain class whose properties are all auto-properties, GoogleReviewLink included. When code assigns a new link to the bound profile object, nothing raises a change notification, so the binding on the profile page keeps showing the old (probably empty) value. I'll derive the class from ViewModelBase and back GoogleReviewLink with a private field, raising the notification through SetProperty in the setter. I'm assuming SetProperty only notifies when the value actually differs, which I still need to check in ViewModelBase. The other properties can stay as auto-properties for now. The page edits them through two-way bindings, and nothing changes them behind the page's back, so making every property notify isn't needed.

Some things still need a look. The page has to bind to this same instance rather than a copy. Whatever creates the link has to set the property on that instance. Any mapping from PHSettings.current.chemistProfile has to be unaffected by the new base class. A test should confirm that setting GoogleReviewLink raises PropertyChanged for that name and that setting the same value again raises nothing.